Starting a crusade battle from the expedition screen can leave the carried-hero lineup empty or unsaved. The fight then begins without a usable team. Before the stage request goes out, a valid carried-hero set should exist, falling back to the defaults if none is chosen, and be stored on disk.

The battle handler in ExpeditionMainFrameWrapper first runs a guard that shows toast "text_1666" and returns. After that it reads viewCrusade.currentStage. Stage 0 means the run is not yet active, so the code sends the status change and then sends prepare only if the server reports success. Nothing in this path looks at the warrior data system's carried heroes. A player who never picked heroes therefore goes into the crusade with an empty lineup, and any in-memory choice is never written to disk before the battle state takes over.

I'll get the DataSysWarrior (data sys 200) right after the guard. If IsCarriedHerosEmpty is true, I'll call InitializingDefaultCarriedHeros. Then I'll always call SaveCarriedHerosToDisk, so both stage 0 and later stages get a persisted set. Doing it here, before any request goes out, covers both branches with one piece of code. I still need to confirm that data sys 200 really is DataSysWarrior, because a null result from the cast would throw. A test should start a crusade with no carried heroes and check that the defaults are present and saved.